Fetching the server time holds the calling thread until the whole response and body of servertime.json have arrived. On a UI or otherwise busy thread this can freeze the app or deadlock. The fetch should wait asynchronously and give the same parsed date stamp.

The code builds a fresh HttpClient with a NativeMessageHandler for each call. This is because BaseAddress cannot change once a request is sent. It then calls GetAsync("servertime.json").Result and ReadAsStringAsync().Result, and hands the string to JsonConvert to get a DateStamp. Both .Result calls block the thread. The Task.Run in Getserverdatestamp only moves that blocking to a pool thread and still ties it up. I want to await both steps in place instead: await GetAsync, then await ReadAsStringAsync on its Content. The deserialization stays the same, and so does the step that drops the shared client afterwards.

The enclosing method has to be async for this. The Task.Run wrapper probably still works, since it unwraps a returned task. The comment there should stop mentioning blocking .Result calls.

One thing to check is error handling. Awaited failures surface as the original exception rather than an AggregateException, so the catch blocks around this call need a look.

A test should confirm that a valid servertime.json still gives the correct DateStamp. It should also check that calling the fetch from a thread with a synchronization context does not hang.